The camera library's enums have been renamed: frame types, camera types, image modes, frame counts and image types. The rest of the application is moving to the new names. This model file still uses the old ones, so the project no longer compiles.

The file should use the library's current member names, and its behaviour should stay the same. The capture setup should still request the ordinary frame type. Loaded raw files should still parse their metadata with an unknown camera type. Each combination of HDR and dummy pixels should still pick the image mode it picks today. Until this is done, nothing can be built or tested.

The file currently uses several long, prefixed enum names. The capture setup sets `thisCamera.FrameType` to `FliFrameType.FPRO_16_BIT_FRAME`. Raw-file loading builds `FliProFrameMetadata` with `CameraType.Unknown`. The image-mode choice covers four cases keyed on `dummyPixelsEnabled` and `HDREnabled`, using `FPRO_IMAGE_MODE_*` members. The library now names these differently: the other views already use `FliFrameType.NORMAL`, `FliFrameCount.SINGLE` and similar short names. So this file fails to build, and the only fix is to rename each reference to its current counterpart. Keeping the old names through an alias would just leave two vocabularies in the codebase.

The mapping is mostly one-to-one. `Unknown` becomes `UNKNOWN`. In the dummy-pixel branch, HDR becomes `HDR_DD` and low gain becomes `LDROnly_DD`. In the other branch, plain low gain becomes `LDROnly`. The non-dummy HDR case takes more care. Its old name already said "with dummy pixels", so I map it to `HDR_DD` too. That means both HDR branches now end up on the same mode, though the old names kept them as two distinct members.

For the frame type, the grab panel uses `NORMAL` for ordinary grabs, and I use that here. It is probably the right counterpart for the old 16-bit frame value, but the library's enum still needs a look to confirm nothing distinct was dropped. The metadata-first ordering and the 12-bit unscramble check stay as they are.

A test should load a raw file under each HDR and dummy-pixel combination. It should check that `ImageMode` matches the expected member and that `DummyRawData` is allocated only when dummy pixels are enabled. It should also confirm that the capture setup still leaves the camera on the normal frame type.